The member-area controller actions are padded with throwaway local variables. The user's current level, the help, notice, sell-notice and buy-notice news lists, and each day's chart date label are all stored in a temporary, handed to ViewBag or a list on the next line, and never touched again. This doubles the line count of simple actions and makes readers look for later uses that do not exist. I want these actions tightened so each value goes straight where it belongs, matching the same cleanup elsewhere in the web app. Pages and charts must behave exactly as before.

Today the dashboard action loads the user's level with userLevelDal.GetModel(userModel.LevelId) into userLevelModel and then copies it to ViewBag.UserLevelModel. The seller branch builds helps, noticeList and sellNoticeList through newsDal.GetListPage and copies each to ViewBag. The personal branch does the same with helps, noticeList and BuyNoticeList. In the two chart helpers, each loop iteration formats DateTime.Now.AddDays(-days + i + 1) into v_date and then adds it to dates. In each case the local is written once and read once, right away.

There is no defect here, only noise. Each pair of lines reads as if the temporary matters later, so a reader has to scan the rest of the method to confirm it does not. The same pattern appears across the other controllers being tidied, including the admin menu and statistics actions, the user Index and Security actions, and the task Add actions. I want this file to match them.

My approach is to inline each expression straight into its destination. Before removing userLevelModel, I confirm it is not read further down the action, for example in the upgrade-point calculation. The lines that follow use userLevelList and userModel, not the level model, so it looks unused. I also check that helps, noticeList, sellNoticeList, BuyNoticeList and v_date are not referenced again in their scopes. I considered other tidy-ups the code invites. One is merging the two identical 让他赚 queries in the seller branch, which differ only in page size, 6 versus 5. Another is doing the same for the 赚他钱 queries in the personal branch, or folding the date loops into a LINQ projection. Each of those changes the number of database calls or the shape of the code beyond a pure cleanup, so I leave them for a separate discussion.

Ordering needs a little care. GetModel still runs at the same point, before userLevelList is consulted, so any side effects of the call happen in the same sequence. In each branch the three GetListPage calls run in the same order with the same page numbers, sizes, filter strings and "Id desc" sort, so views still get the newest six help items and the newest five notices. The date loops still emit oldest first. When i is 0 the offset is -days + 1, and when i is days - 1 the offset is 0, which is today. The first helper keeps the "yyyy-MM-dd" format and the second keeps the "MM-dd" labels, while its separate fulldates list stays untouched for matching. DateTime.Now is still evaluated once per iteration, just as before.

Nothing outside this file has to change. ViewBag keys keep their exact names, HelpList, NoticeList, SellNoticeList, BuyNoticeList and UserLevelModel, so the SellIndex and BuyIndex views and whatever view reads UserLevelModel continue to work. The view names returned are unchanged. The existing comments about ordering and date offsets still describe the inlined expressions, so I keep them where they are.

A test should pin down that behavior is identical. For a seller and for a personal user, the ViewBag entries should hold the same lists and types as before, with the same counts and order, and the returned view names should be SellIndex and BuyIndex respectively. ViewBag.UserLevelModel should equal the level looked up by the user's LevelId. For the chart helpers, with days of 7, the label list should contain seven entries. It should start six days ago, end today, and use "yyyy-MM-dd" in the first helper and "MM-dd" in the second.